The unit enum nested in `Angle` now names its members in the singular. Degrees are written `Angle.AngleUnit.Degree`, not `Angle.AngleUnit.Degrees`. The head look-at code still uses the old plural name in several places, so it no longer builds against the current `Angle` type.

Update the head component so it uses the singular unit name everywhere. Its behaviour must not change at all: the head should keep the same horizontal, upward and downward look limits and the same turning logic. The goal is for the project to compile again with one consistent naming of angle units.

`HeadComponent` builds `Angle` values in degrees in two places. The first is the field initialisers for `lookAtHorizMax`, `lookAtUpMax` and `lookAtDownMax`, which hold 120, 75 and 45. The second is the look-at clamping routine. There it wraps the pitch and yaw from `lookAt.eulerAngles`, the current `localRotation` yaw, and the computed `euler.y` into `Angle` objects, then calls `Distance` and `Difference` on them. Each of these constructions passes `Angle.AngleUnit.Degrees`. With the enum member now called `Degree`, every one of these references fails to resolve, and the class stops compiling.

The fix is a plain rename at each call site. I could keep the old name alive by adding a second enum member with the same underlying value. That would leave two spellings for one unit, and future code would drift between them, so I'd rather update the callers.

One thing needs care. The code also reads `lookAtDownMax.Degrees` and `lookAtHorizMax.Degrees` in the clamping conditions. Those are the `Degrees` property on an `Angle` instance, not the enum member. As far as I can tell they are unaffected and must stay as they are, so I will replace only occurrences qualified as `Angle.AngleUnit.Degrees`. A blind text replace of "Degrees" would break those property reads.

Behaviour should be identical, because only the symbol name changes and the unit it denotes does not. The limits stay at 120 horizontal, 75 up and 45 down. The pitch check still keeps values for which `angle > 0 && angle.Distance(0) < lookAtDownMax.Degrees` holds, and the yaw check still compares `angleB.Distance(0)` against `lookAtHorizMax.Degrees`. The same rename is needed in `FlyBodyComponent`, where the turn-direction delta is built from `baseRotation.y`. There are probably other users of the unit enum across the project, and I'll search for the old member name until none are left.

The main check is that the project compiles. Beyond that, a test could feed the head known look-at rotations and confirm the clamped result is unchanged. It should cover pitch just inside and just outside the down and up limits, and yaw just under and over the horizontal limit. A round-trip test on `Angle` itself would also help: constructing with `AngleUnit.Degree` and reading `Degrees` should return the input value.